One test in the suite, about a flicker blackout being called off when the ship leaves during the Twisted Ensemble event's pause, does not reliably check what its name promises. It should be dropped so that a pass or a failure in the suite can be trusted.

The test starts Twisted Ensemble at ActiveTier 4 on Titan. It steps the simulation until the accumulated output contains the Bracken spawn line, then steps until the output ends with "flicker" followed by a newline. It then calls ShipLeave, advances ten seconds, and asserts that no "[power]" line appears and that ChaosDirector.Blackouts is zero. The timing is the weak point. The second loop matches on EndsWith, so if any other text lands in the same tick, the condition can miss. The loop would then run all 6000 steps and the ship would leave at some unrelated moment. At that point the assertions can pass without the pause ever being interrupted, which makes the test fragile and possibly hollow.

I'm removing it rather than patching the wait loops. Making it sound would probably need a more direct hook into the event's pause than scanning output text. Nothing else depends on it, and the neighbouring tests stay as they are. If this behaviour needs coverage again, a new test should pin it to the actual pause state, not to log suffixes.